Two problems come up when remote management settings are pushed to a client. First, an archive cleanup request that carries only some of its settings, for example only the ones that are newer, is thrown away entirely, so nothing is applied. Such a request should apply whatever values it does contain and leave the missing ones as they are. Second, when a propagated list of backup sets contains one whose name has an underscore, such as a _mac or _linux set, every set after it is silently ignored. Only that one set should be skipped, and the rest should still be processed.

In the archive cleanup path, after the incoming JSON is merged, the code looks up the "freq_percent" property on data by calling First() on a Where filter, and it does nothing with the result. Its only effect is to throw when that property is missing, which aborts the whole request. It then calls ConvertFromJObject to produce cleanup. Next it indexes cleanup["arch_cleanup_checked"], cleanup["freq_days"] and cleanup["freq_percent"] directly, so a partial payload fails a second time on the first missing key. The code after that already checks each value with string.IsNullOrEmpty before writing it through WriteUserProfile. So I drop the useless lookup and read each key through a ContainsKey guard that falls back to string.Empty. A missing key then lands in the existing empty branch and leaves the stored INI setting untouched. Building a partial payload into the settings would also work, but the guard is smaller and keeps the current write logic.

In the backup set loop over bkpsetrequestdetails.content, the name filter uses break. The first item whose bkpsetname contains "_" therefore ends the loop for every item after it. The intent is clearly to skip platform-specific sets, so I change it to continue. The EndsWith "_mac" and "_linux" checks can never add anything, because Contains("_") already matches them, but they do no harm and I leave them as they are. Names with an underscore in them for other reasons are also skipped, and that matches today's filter.

Tests should cover three cases. A cleanup payload with only freq_days should write that value and leave AUTOSYNC and the percentage as they are. An empty cleanup should write nothing and not throw. A backup set list with an underscored name in the middle should still process the sets that follow it. Whatever runs after this block and sends a response probably still needs a look, to confirm it copes with partially applied settings.